Member classes such as the hierarchy node member declare their own typed getInfoObject, which clashes with the abstract getInfoObject in the shared member base class. Each member should hand back its info object through the base type, the hierarchy node member returning its node type.

Today the hierarchy node member returns this.nodeType from its typed getInfoObject. A bridge method with the unclear name __n39dcf82789b5465d2b75d667 is marked override and simply calls getInfoObject. The base DtInfoObjectMember declares getInfoObject as abstract returning IDtInfoObjectInternal, so every subclass that narrows the return type fights that signature. The base is being changed so that getInfoObject is virtual and delegates to a new abstract getInternalInfoObject. That gives subclasses one required hook and leaves getInfoObject free for their own typed version.

Here that means overriding getInternalInfoObject to return this.nodeType, the same object the typed getInfoObject gives. The bridge probably has no matching base member to override any more, so I make it virtual rather than override. The attribute, characteristic, variable and literal members need the same treatment. A test should check that, through a DtInfoObjectMember reference, getInfoObject and getInternalInfoObject return the same node type instance as the typed accessor.